The static helper class that our game tests share, Steps, has turned into a grab bag. Alongside general navigation helpers like GoTo, Height, Has and CollectItems, it holds WakeUp, which is really a bit of living-room play: let the sleep screen settle, tap to wake the dog, and wait for the room to appear. I want the wake-up step to live with the room-play helpers instead, and I want every test that starts a session to use it from there. No copy should stay behind in Steps, because two copies would drift apart.

Right now Steps.WakeUp sends one batch to the game process: 40 frames, a tap at 512 384, then 90 more frames. Its comment says the sleep screen settles, the tap wakes the dog, and the living room arrives. Almost every test calls it first, before GoTo, CollectItems or any tap on the room. In this file that covers the trampoline, garden, wash, deco inventory, christmas, help button, painting and debug-overlay tests. The world trampoline, garden, decoration and season tests do the same.

The helper doesn't belong in Steps. The rest of that class is generic: opening the map, reading a bar's height, checking whether an object exists, walking to targets. Waking up is a step of playing in the living room, so it sits better beside the other room-play helpers in RoomPlay. Keeping it in Steps blurs what each class is for and makes it harder to find where the room's behaviour is scripted.

I could leave a forwarding WakeUp in Steps that calls the new one, so callers don't have to change. I would rather remove it outright. A thin alias keeps two names for the same action, and later tests would pick one at random. The call sites are plain and mechanical, so updating them all at once costs little. Once the old method is gone, the compiler flags any caller I missed, which a forwarder would hide. GoTo and the other navigation helpers stay in Steps as they are.

RoomPlay.WakeUp has to behave exactly like the old helper: the same frame counts and the same centre tap. The tests right after it depend on the living room being fully present. The wash test checks that Escape does not bring back the logo. The painting test expects the painting to settle back at 512 384. The help test taps at 160 708 within five frames. If the timing changed, those would probably fail for reasons unrelated to what they actually test. Sessions built with a season name, a seed or a preloaded save also go through the same wake-up, so it must not depend on any of those.

Besides this file, every other test class that calls Steps.WakeUp needs switching, which means the trampoline, garden, decoration and season tests. I should search the whole project for any remaining reference. No new test is needed. The existing suite is the check: if every test that wakes the dog still reaches the room and passes as before, the move kept the behaviour intact.